Tidy a few small readability problems in the QuickSwitch form's code. The constructor keeps a local variable used only for a null check, two calls have empty trailing comments, and the Enter key comparison has redundant parentheses. Behaviour must stay exactly as it is.

The QuickSwitchForm constructor stores the result of QuickSwitchForm.RunningInstance() in a local named running. It uses it only once, to decide whether to throw QuickSwitchRunningException. I can test the call's result against null directly. Inside the class the qualifier is unneeded, so RunningInstance() alone is clearer. The startup sequence ends ReadHWEnable() with a bare "//", and the PreparePowerSetting assignment does the same. These empty comments read like leftover notes with nothing in them, so I drop them. The real comments above those lines stay. In the key handler, Keys.Enter sits in pointless parentheses, unlike the Left and Right branches next to it.

None of this changes what the code does. RunningInstance is still called exactly once, and the exception still fires under the same condition. The order of ReadHWEnable, GetCurrentHWStatus and UpdateStatusPic stays the same. Enter still quits. No new test is needed, but a build plus a quick launch, a second launch (which should throw) and key handling on the panel would confirm nothing shifted.